The setup command cannot yet be read from its command line. A line that starts with `setup`, or with the worker's command word, needs to become a checked setup command with clear errors. The options are `--server`, `--code`, `--name`, `--pipe`, `--data`, `--remove`, `--enroll-again`, `--json` and `--relaunched`. The code may come from `--code`, from the standard input with `--code -`, from the window's pipe, or from the environment variable. Bad combinations should fail with a plain message before any machine change happens: unknown options, missing or repeated values, `--remove` with enrolment options, and `--pipe` with `--code`.

Right now `SetupArguments` only has the code above its `Fail` helper, which ends by returning a list. Its private `Fail` builds a `SetupArgumentsResult` with no command and an error. Nothing turns the incoming words back into a `SetupCommand`. I need a public `Parse` that takes the whole line, command word first, and returns either a command or one error string.

I'll loop once over the arguments and check each against the `ValueOptions` and `Switches` arrays. I won't write a general option library: the set of options is small and fixed, and clear sentences matter more. A value option takes the next word. That word is rejected only if it is missing or starts with `--`, so `--code -` still works for the standard input. I'll put values in a dictionary with `TryAdd` so a repeated value option is an error. Switches go into a set, where repeating one does no harm. An unknown word gets "Unknown option" when it starts with `--`, and "Unexpected argument" otherwise.

I check the cross-option rules after the loop. With `--remove`, any of `--server`, `--code` or `--name` is reported by name, and `--enroll-again` is refused. `--pipe` together with `--code` is an error, because with a pipe the window supplies the code. The code source follows from the two values. `-` means StandardInput, any other `--code` value means Argument, no code with a pipe means Window, and neither means Environment. The environment variable is not read here; the console reads it when it asks for the code. That keeps `Parse` pure and easy to test. `Code` is kept only for the Argument source. `Worker` is true when the first word is `WorkerWord`. `DataDirectory` falls back to `Cli.CommandLine.DefaultDataDirectory`. An empty line, or a first word that is neither command word, fails with "The setup starts with 'setup'."

Callers in the console and the relaunch path still need a look, to make sure they route through this method. Tests should pin down:
- each error message;
- that `--code --name` fails as a missing value;
- that `--code -` gives StandardInput with a null `Code`;
- that `--pipe` alone gives Window;
- that no code at all gives Environment;
- that duplicate value options fail while duplicate switches pass;
- the data-directory default;
- that the worker word sets `Worker`.

A round trip with whatever builds the list above is also worth testing, if that builder produces these same options.